When the custom race settings panel is opened from the lobby and then closed, the lobby does not come back properly. Closing the panel only hides it and does not go back through the menu system, so the menu state is left wrong. Closing settings should return the player to the custom race lobby with the lobby visible and the panel hidden.

RoomCreateController.OnCloseButton currently just calls gameObject.SetActive(false) and then raises OnSettingsClosed. The lobby opens the panel through OnSettingsButton, which probably moves the menu state controller to CREATE_ROOM and hides the lobby. Hiding the panel directly skips the menu controller, so the lobby's root probably stays inactive and CurrentMenuState stays on CREATE_ROOM. My fix is to have OnCloseButton call MenuStateController.Instance.PreviousMenu(). That restores whichever menu opened settings and keeps the controller's state correct. Hardcoding a switch back to CUSTOMRACE_LOBBY would break if settings is ever opened from somewhere else. I keep raising OnSettingsClosed after navigating so any listeners still run, and I update the class summary to match.

The MenuTests fixture has no CREATE_ROOM entry yet, so PreviousMenu would have nothing to go back to. I add a RoomSettings child holding a RoomCreateController, start it inactive, and register it as the CREATE_ROOM menu. In the lobby test, after the lap-count check, I call OnSettingsButton and assert the settings panel is active and the lobby is not. Then I call OnCloseButton and assert CurrentMenuState is CUSTOMRACE_LOBBY, the lobby is active again, and settings is hidden.